The playback timer code in the Music component is hard to follow. Its fields `x` and `x1` say nothing about what they track, and `xxx` is a field that only holds the progress-bar width between two consecutive statements. Please make the timer and progress-bar logic readable without changing behaviour: same bar width, same minutes/seconds counting, same reset on start.

Right now `x1` accumulates `Time.deltaTime` until it reaches `music.length`, and it drives the `thanhchay` dfSprite width, which is `(x1 / music.length) * 147` truncated to int with a height of 16. `x` is the within-minute seconds counter. It wraps to 0 at 60 and bumps `t`, and `s` is its integer part. `xxx` is a class field that is written once per frame and read immediately, and nothing else uses it as far as I can tell, though I still need to search the file to confirm. I'll rename `x` to `seconds` and `x1` to `elapsed`. I'll remove `xxx` and compute the width inline in the `Vector2` constructor. Keeping it as a local would also work, but the expression is short enough to inline.

The conditions stay the same: `elapsed < music.length` still guards both the accumulation and the seconds block. The start routine still zeroes both counters, and I drop the `xxx = 0` reset along with the field. `s`, `t` and `check` stay untouched. A test should check that the sprite width at several elapsed values matches the old formula and that the minute rollover at 60 still increments `t`.